The MainForm code carries several misspelled member names: OnRowDelet, NumbrList, m_RunDiagnistic, and the related StopAllNa and PrepeaGridDev used across the form's partial files. These make the code harder to search, read and maintain. The names should be corrected to plain, correctly spelled English everywhere they are declared, wired up or called. Behaviour must not change: row renumbering on delete, the diagnostics thread start/stop toggle, and the stop handling all work exactly as before.

In this file the handler attached to RegestratorRowDeleting is called OnRowDelet. It renumbers rows through NumbrList and updates the group box title using Rows.Count - 1. NumbrList is guarded by the fnumers flag and ignores a negative startindex. The diagnostics worker thread field is m_RunDiagnistic. None of these names is wrong in behaviour. They are only misspelled, which makes the code harder to find by search and harder to read next to correctly spelled siblings such as RunDiagnostic and StopDiagnostics.

I will rename them to OnRowDelete, NumberList and m_RunDiagnostic. These are private members of a form split across several partial files, so every reference has to move in step, or the build breaks. That covers the event subscription in this file, the ThreadState checks, and the creation of the thread in the diagnostics start handler elsewhere. While I'm at it, the sibling typos StopAllNa and PrepeaGridDev in the other partial files get the same treatment: StopAll and PrepareGridDev, at the declaration and at every call site.

I'm keeping the Regestrator table and event names as they are. They come from the typed dataset, and renaming them would reach into generated schema code, well beyond a cosmetic cleanup. I should still check for designer or reflection-based string references to the old method names, though event wiring here is done in code. There is no logic to test beyond a clean compile. A quick manual check that deleting a row still renumbers rows and that the start/stop diagnostics toggle still works would confirm nothing shifted.